The move handler in Game decides whether input is blocked by checking the lose and win dialogs through hard-coded indices 1 and 2 into DialogManager's dialog list. If the dialog order ever changes, the block quietly checks the wrong dialogs. The check should follow the dialog's identity, not its position.

Right now the method returns early when either `DialogManager.Instance.AllDialog[1]` or `AllDialog[2]` is active. A comment explains that 1 means lose and 2 means win. That link lives only in the comment. Reordering the dialog list, or adding a dialog before those two, would make the guard test unrelated dialogs. Players could then move tiles behind an open result dialog, or be blocked when they should not be. Since the project seems to already have a `DialogType` enum naming each dialog, I'll index with `(int)DialogType.DialogLose` and `(int)DialogType.DialogWin`. That makes the intent readable, and the comment no longer needs the magic numbers.

This still depends on the enum values matching the order of `AllDialog`. I need to check how DialogManager fills that list and confirm DialogLose is 1 and DialogWin is 2, so behaviour is unchanged. A test should open each dialog in turn and assert that the move is ignored, then close both and assert that a move to an adjacent tile goes through.